Two request-path problems need fixing. When an HTTP GET carries a body, its fields go into the query string unencoded. A field left null, such as the potions list in a campaign-map request, crashes the request before it is sent. So fetching campaign nodes over HTTP fails. Such a request should arrive with its fields intact and a null field sent as empty. Separately, a socket request whose ack never comes and whose connection never drops waits forever. It should report a timeout instead.

For a GET with a body, the code serializes `_body` to JSON and walks its top-level fields. It appends `kvp.Key + "=" + kvp.Value.ToString()` to the uri. Nothing is escaped, so spaces, ampersands or JSON punctuation corrupt the query. A null value throws at `ToString`. I'll use `Convert.ToString` for scalars, which gives an empty string for null. I'll give `JContainer` values (arrays and objects) `ToString(Formatting.None)` so they stay compact JSON rather than indented text. Both key and value then go through `Uri.EscapeDataString`. The server side probably needs a look to confirm it decodes nested values the way it expects.

On the socket path, the only way a request currently ends without an ack is `socketErrorCallback`, registered for Error and Disconnect, which reports `TimedOut`. If the server simply never answers, the callback never fires. I'll start an `EasyTimer.SetTimeout` for `_timeoutMs` when the request is sent. It queues onto `MainThreadManager` so the shared `done` flag and the user callback are touched on the same thread as the other paths. The `done` check keeps the ack, the error handler and the timer from double-invoking the callback. When the timer wins, it also unregisters the Error and Disconnect handlers so they don't pile up. The error-triggered path still doesn't unregister them, and that is worth following up.

The test should log in, force HTTP, and call `CampaignService.GetNodes` with a `CampaignInfo` whose potions list is null. It should assert the callback fires and returns a single campaign for chapter 0 with non-empty nodes.